The invoice line editor uses the name "Tahbeury" for the أ.ت.ص (withholding) tax type, in both a comment and a local variable. The term is unclear and does not tell a reader what the tax does. Rename it to plain "withholding" wording so the code reads clearly. The live preview the user sees must not change.

In the invoice line code, the tax-type switch and the live-preview calculation both mark index 2 of CmbInvoiceTaxType as أ.ت.ص with the note "(Tahbeury)". For that type the preview computes `taxTahbeury` as taxRate times the net amount over 100, rounded to 2 places. It then subtracts that from the net amount to get the final total shown in TxtInvoiceLineLivePreview. The name is unclear and says nothing about the tax being deducted rather than added. That is the one point a reader most needs to understand here. I am renaming the comment label to "Withholding" and the local to `withholdingTax`, in step with similar naming cleanups around this code, such as `submitNow` and `env`.

This is only a rename. The rounding, the subtraction, the default rate of "1" for index 2, and the Arabic preview text stay exactly the same, apart from the interpolated variable name. The index checks for the other tax types stay as they are. The variable is local, so nothing outside the method refers to it. It is still worth a quick project search for other "Tahbeury" spellings to keep the naming consistent. A test only needs to confirm that the preview string for tax type 2 is unchanged for a sample quantity, price and discount.